The class that reads the XY table from the device is hard to follow. Its constructor parameters share names with the fields they fill, and the one that selects the read pattern is just called `i`. Loop variables carry field-style prefixes. Each table-value loop builds a parameter name string and never uses it. Every display update passes a bare `1` as the attribute kind. I want this code to read clearly and keep exactly the same behaviour, so the next person changing the table read does not have to work out what each name and number means.

The `ReadParameter` constructor takes `m_SDKManager` and `m_ParCollection` as parameters, which are also the names of the fields. It only works because of the explicit `this.` qualifiers. The third parameter is `i`, and it is stored into `readPattern`. In the reply handler, the three branches for table size, X values and Y values all loop over `m_replyPacket` with a variable named `m_parTmp`. The size branch also keeps the reply bytes in `m_retVal`. These `m_` prefixes suggest fields when they are locals. I plan to rename the parameters to `sdkManager`, `parCollection` and `readPattern`, the loop variable to `parInfo`, and the byte buffer to `reply`. The field assignments stay as they are, only pointing at the new parameter names.

The X and Y loops each build `m_parName` from "trans1_table_value_x_" or "_y_" plus the counter, and then ignore it. The value is written through `parInfo` directly and the display is keyed on `parInfo.NameID`. So the string is dead, and I will delete it rather than wire it in. Using it would change which name goes to `UpdateParamDisplay`. The offset expression `(int)(0 + (i - 1) * 4)` is already an int, so I will reduce it to `(i - 1) * 4`. The comment above the X loop, about float offsets per value, still describes that correctly. The counter `i` keeps starting at 1 and advancing once per parameter, so the offsets do not move.

The third argument to `dg.UpdateParamDisplay` is a literal `1` in all three places. I will pass `(int)TAttributeType.attributeValue` so the call says it is updating the value attribute. This is the one place in this class where the edit could change behaviour. I still need to confirm that `attributeValue` really has the underlying value 1, and that `TAttributeType` can be reached from this file without a new using. If it is anything other than 1, the display update would change, and I would have to go back to the literal.

I considered also changing the hard-coded "trans1_tab_actual_number" match and the `reply[0]` single-byte table size into named constants. I am leaving both alone. The comment explicitly records that only the first byte is the size. That is a device-protocol fact, not a naming problem, and changing how it is read is outside a pure cleanup. The drawing class gets a matching tidy-up of its own vaguely named fields and locals. Those renames need every use updated within that class, which the compiler will flag if I miss one.

Because nothing here should change output, a test should pin behaviour rather than names. A fake reply for the size index should set `trans1_tab_actual_number` to the first byte. Reply buffers for the X and Y indexes should yield floats read at offsets 0, 4, 8 and so on, in packet order. Each parameter should reach `UpdateParamDisplay` with the same attribute code as before.